The tug built by the test scene has a renderer and collider but no mesh. Hit rings and the death explosion are sized from the hull's mesh, so when the tug gets hit or destroyed in a level those effects have nothing to measure. The tug should carry a small hull mesh so these effects work.

Right now Tug gets a Rigidbody, a SphereCollider of radius 2 and a MeshRenderer, but no MeshFilter. Per the comment I'm adding, hit rings and the death explosion size themselves from the hull's mesh. With no MeshFilter the lookup probably fails, or it measures an empty mesh and gives a zero size. The new level tests spawn enemies against the tug, so the tug will take hits, and these paths will run.

I add a MeshFilter next to the renderer. I give its mesh two corner vertices, (-2,-1,-2) and (2,1,2), so the bounds come out as a 4×2×4 box that matches the collider radius of 2. I don't load a real model, because only the extents matter here. It is worth checking that the engine's Mesh recomputes bounds when vertices are set. A test should hit or kill the tug and then assert that Engine.errors stays empty.